The explanatory comment above the event-mode completion check for field battles runs onto one overlong line, which is hard to read next to the surrounding code. Rewrap it to the normal width so it reads cleanly, with the code's behaviour unchanged.

The comment explains the condition that hides icon_complete. In event mode a field battle shows as complete only once it has been cleared clear_count_limit times. It also covers two other cases. A missing ufbci record counts as not cleared, and a clear_count_limit of 0 means unlimited, so the battle never completes. The second line of the comment is much longer than its neighbours, so I only need to move the "(unlimited) never completes" clause onto a third comment line. The wording stays exactly the same.

Nothing in the if condition or the SetActive calls changes. Because this is only a comment change, there is nothing for a test to pin down, and the existing behaviour for null records, a limit of 0, and counts below the limit stays as it is. I'll keep the tab indentation that the surrounding lines use so the block stays aligned.